API commands report bad input and success with several overlapping response codes. One command says InvalidParameterValue, another ErrorInvalidRequestParameterException, and success is Success in one place and ExecutedSuccess in another. Clients cannot reliably check the outcome of a call. Every command should report the same codes for the same outcome: one for a bad parameter, one for failed authentication, one for success.

This command checks three inputs and answers through its private createResonse helper. It rejects a joburl that CyneTraStrings.IsUrl refuses, a sendondate that DateTime.TryParse cannot read, and a messagecount that int.TryParse cannot read. All three failures currently use OzApi_ResponseCodes.InvalidParameterValue, and the helper's default code is OzApi_ResponseCodes.Success. The authentication command uses other names for the same outcomes: ErrorInvalidRequestParameterException for bad input, ErrorAccessDenied for failed login, ExecutedSuccess for success. The command registry also reports a missing action name as InvalidParameter. The codes are being reduced to one set, so this file needs to match it.

I map each bad-parameter case here to InvalidParameter and change the helper's default from Success to Ok. The helper's default is the only thing most success paths rely on, so leaving it alone would quietly keep the old code in use. I keep the message texts as they are, because only the code is meant to change. Probably some callers still use the old enum members, so I need to search the rest of the project for them. A test should check that a bad joburl, sendondate or messagecount each returns InvalidParameter, and that a valid call returns Ok.